Loading the local configuration can move an enrollment left by the earlier AutoCountSync install into the current folder. Nothing guards that path today. We need a test showing that a previous enrollment is adopted only when its agent id matches the expected agent. A mismatched one must be refused with a clear error and leave no current file behind. Otherwise a regression could quietly bind this machine to the wrong agent.

I think Local.Load already handles this. When no server.dpapi exists under Local.Folder, it probably looks for connection.dpapi two directories up, under TalraZo/AutoCountSync/rh-park-aed-tlesb-v1. It accepts that file only if the stored AgentId is "rh-park-aed-tlesb-v1", and it writes the result to server.dpapi. Otherwise it raises "Unexpected previous enrollment.". That still needs checking against Load itself. Because only this test file changes, the work is to pin the behaviour rather than rewrite the loader.

The test uses the real folders, so it must not destroy a developer's existing server.dpapi. I move that file to a ".kept" name first and restore it in a finally block, which also deletes the planted previous file and any current file. I build each enrollment with Local.Protect and a fresh Local.RandomKey. The source host is the upper-cased machine name, because Load may compare it.

The test then checks two things. A foreign agent id must fail with exactly that message through the existing Code helper, and it must not create server.dpapi. The matching agent id must load and must also leave an unprotectable server.dpapi with the same AgentId, which proves the move really persisted.